Tag files exported on a machine whose culture uses a comma as the decimal separator can contain a scaling factor like "0,25". Such a file then reads differently, or fails to parse, on another machine. The scaling factor should be written in one fixed format that every machine reads back the same way.

The exporter writes the "scaling" attribute with a plain ConversionFactor.ToString(). That call uses the current culture, so on some locales the file gets a comma decimal separator. The importer is moving to parse "scaling" with CultureInfo.InvariantCulture. The exporter has to match that, so I will format the factor with the invariant culture too. The project writer, which also emits "scaling", needs the same fix. Next to "scaling" sits "scale", which holds the UseConversionDetails flag and not the factor. The two names are easy to swap, so I need to be careful to touch the right attribute.

"offset" also calls ToString() without a culture. I am leaving it alone here. Whether its type can carry a decimal separator still needs a look, and the importer parses it separately. A test should export a factor such as 0.25 under a comma-decimal culture. It should check that the attribute reads "0.25" and that re-importing gives back the same value.